SetColumnValue wraps its body in a try block whose catch only rethrows. This adds noise and suggests error handling that does not exist. The method should read plainly while keeping its behaviour: create row 0 if missing, pass errors on, and store null as DBNull.

At present SetColumnValue adds an empty row when Rows.Count is 0 and then assigns the value, or DBNull.Value for null, to Rows[0][column]. All of that sits inside a try whose catch does nothing but a bare throw. A bare throw keeps the stack trace, so the wrapper changes nothing. It only adds nesting and makes a reader look for handling that is not there. The comments already say that type mismatches and unknown columns are meant to reach the caller. I drop the try and catch and keep the two steps and both comments as they are.

Nothing else needs to change, because the signature and behaviour stay the same. Tests should pin down three things. A first set on an empty table creates row 0. Null is stored as DBNull. A wrong type or an unknown column still throws to the caller.